When a designed event gives the enemy Teletransport or Rampage, the exported match gets the wrong power or fails outright. Every power picked this way also writes its level into the shared power table, so the levels leak into every other match that reads that table. Exporting should give the enemy exactly the powers and levels the designer chose, in each of the three slots, and leave the power table as it was. Designers should also be able to start the export from the component's context menu in the editor rather than needing code to call it.

The event match builder fills the enemy's activePowers slots by casting the EditedEvent.PowerUps value to an int and indexing PowerUpData.powerUps with it. It then sets level on the object it got back. The enum runs None, Precision, FreeThrow, BonusPoints, BulletTime, Teletransport, Rampage, with None at 0. The table puts Teletransport first and Rampage last, at index 5. Precision through BulletTime line up by luck. Teletransport (5) returns Rampage, and Rampage (6) indexes past the end. The level write is a second bug. It changes the shared table entry itself, so one exported event changes that power's level for everything else that reads the table.

I could reorder the enum to match the table, as the comment on the enum asks. But the enum's numeric values are probably what designers' saved EditedEvent entries hold. Reordering would quietly change the power already chosen in existing events, and None has to stay at 0 in any case. So I keep the enum as it is and map it in the creator instead. Teletransport maps to 0, Rampage to 5, and the rest use their numeric value. The enum's comment says the opposite of this, so I'm deleting it from there.

To stop the table being changed, a small private helper, enemyPower, builds a new PowerUp. It copies rank, name, levelCosts, levelDurations, levelPowers and powerType from the table entry, with the designer's level in place of the table's. The three slots then call it instead of repeating the lookup and the level write. The copy shares the per-level arrays with the table entry. That is fine as long as nothing writes into those arrays, but I should check that. I'm also adding [ContextMenu("Export events")] to exportEvents so it can be run from the inspector.

A test should export one event whose enemy has Teletransport at level 3, Rampage at level 5 and Precision at level 2. It should check that each slot has the right power name and level, and that the table entries still have their original levels after the export.